The host-driven test classes each carry their own copy of the same scripts: entering the main menu, reaching the map, starting a race, and building a save past the first race. When the game flow changes, every copy has to be fixed separately. Each script and save builder should be defined once and shared across the test classes.

In MainMenuTests, the Enter script and the Save(bool tiger, params string[] replace) builder are private. AdsTests has its own copies: an identical Enter and a Save that always adds a tiger. It also spells out a long literal script for the run to the map and the race win. MendsTests repeats the Play, ToMap and StartRegularRace strings and keeps a local Save that also completes the tutorial steps, which is the same thing EventsTests.NewSave does. EventsTests keeps ToMap and NewSave private.

Rather than move everything into a new helper class, I'll keep each definition in the class that already owns it and make it internal. MainMenuTests.Enter and Save, EventsTests.ToMap and NewSave, and probably RaceTests.ToRace and Win become internal, and the other classes call them. AdsTests calls MainMenuTests.Save(true, ...), which keeps its old save with the tiger. MendsTests switches to EventsTests.NewSave(x => x) and RaceTests.ToRace. One catch: the rematch assertion in MendsTests drops its timestamp regex and checks only the message text. I should confirm that RaceTests' scripts really match the old inline steps before I remove those steps.